The rank reward panel's countdown to the daily 03:00 reset shows wrong values. It reads one hour too long whenever seconds are non-zero, shows "60" minutes on the exact second, and counts a whole extra day before 03:00. It should show the true remaining time.

Right now the panel splits curTick into hour, minute and second. It then sets hourLeft to 27 − hour, minuteLeft to 59 − minute and secondLeft to 60 − second. When secondLeft is 60 it folds that into one more minute. This is off in several ways. At 23:59:59 it shows 4:00:01 instead of 3:00:01, because the borrowed minute and second are never taken from the hour. At 10:00:00 it shows 17 hours and 60 minutes rather than 17:00:00. Before 03:00 it gives 25 to 27 hours instead of counting to that morning's reset. Patching each field with more special cases would still leave the borrows wrong.

So I'll turn the current time into seconds of the day and subtract it from 27 × 3600. Taking the result modulo 86400 wraps the after-midnight case to the same day's reset. Then I'll split that back into hours, minutes and seconds. At exactly 03:00:00 this gives 0:0:0, not a full day. The call to string 1043 can then pass the three values straight through, with no ternaries.

A test should read the displayed value, split it on its separators (probably colons) and convert it back to seconds. That should match (27 × 3600 − the day tick mod 86400) mod 86400 within a couple of seconds of drift.